The business location editor has several problems. Editing a field inside one of the business's items does not mark the page as changed, and neither does removing a heading or an item, so the page can show no unsaved changes when there are some. When the editor opens, the cities the business already belongs to are not filled in. Leaving a moderated business sends the user to a route that is probably wrong, and finishing with a business returns to the experiences list. The editor should track every change and return users to the right page.

The page keeps a change flag that CheckForChanges recomputes. Some edits call it, but RemoveHeading only takes the value out of Business.Headings, and the item-removal handler only calls Business.Items.RemoveAt. Neither tells the page anything changed. The item components rendered in the loop get HttpErrorOccurred, RemoveItem and Editable, but no way to report an edit back, so a change inside an item stays invisible to the parent. I will pass an EventCallback named ChangeCallback that calls CheckForChanges. I will use 66 as its fixed sequence number, since the loop already uses 59 to 65 for each item, and the summary comment that states that range must change with it. The item component probably has to declare and invoke that parameter, and I still need to check that. I will also add a CheckForChanges call after each of the two removals.

In the loading block, AllCities, RemovedCities and AddedCities are set, but CurrentCities is not. I will fill it from DataHandler.AllCities, keeping the cities whose Experiences contain an entry with the business's Id. Experiences can be null, so the comparison uses a null-conditional Any with "== true". I will take deep copies so that later edits do not change the shared cached cities before a save, and the change check can compare against the stored state.

Two navigation targets are wrong. The moderated branch goes to "moderatedview", which I will change to "moderated". The finished-with-a-business path goes to "experiences", and I will point it to "businesses". Tests should check the following. Removing a heading or an item marks the page as changed. An edit inside an item marks it as changed. The cities list starts with exactly the cities linked to the business, and a fresh business has none. Both navigation targets end on the expected route.